The launched-round part of the lobby playthrough test only has player 2 fire a single shot before waiting for the scoreboard. That leaves jumping and a second player's firing unexercised during a real round. The round should also cover a jump and shots from more than one player, so those paths get coverage.

Right now the test launches map 0 with `GameManager.roundLengthOverride` set to 5. It steps frames until the scene leaves the Lobby and `levelInitialized` is true, then waits until every player is active and not invincible. After that, player 2 taps "Fire" once, ten frames pass, and the loop waits up to 900 iterations for `displayingScoreboard`. So the round touches only one player's firing. Jump input and a second tank's shot never run inside a live level, and those are the kinds of regressions this smoke test is meant to catch.

The smallest extension keeps the existing flow and adds taps through `InputHost`: a jump from player 2 before its shot, and a "Fire" from player 3. I'll update the comment to say "a jump and shots". I'm keeping the waits and the scoreboard condition as they are. The test should still reach the scoreboard with this extra input. One thing needs a check: player 3's shot must not stop the second tank's fall from producing the point the board shows. If the shot could change the outcome, the 900-iteration wait might run out.